Changing the foreground colour or the MinA/MaxA bounds on the cloud renderer drops its vertex buffers without releasing them. Repeated changes leak unmanaged Direct3D memory. Separately, if the embedded cloud effect fails to compile or load on a card that claims vertex shader 1.1 support, initialisation throws and the renderer is lost. Buffers should be released when invalidated, and an effect load failure should be logged and handled by falling back to the non-effect path.

Right now the setters for the foreground colour, MinA and MaxA each store the new value and then set m_DxVertexBuf to null, so the buffers get rebuilt later. Those VertexBuffer objects wrap unmanaged Direct3D resources, though, and nulling the reference leaves freeing them to the finalizer, if it runs at all. I'll add a small private helper that walks m_DxVertexBuf, if it isn't null, and calls Dispose on each buffer. All three setters call it just before the existing null assignment. A shared helper beats repeating the loop three times. The null check matters because the array may not have been built yet, or an earlier setter may already have cleared it. Other places that null or replace m_DxVertexBuf, such as device reset or the class's own disposal, probably need the same treatment and still need a look.

In device initialisation, Effect.FromStream runs whenever VertexShaderVersion is at least 1.1, and any exception from it currently propagates. I'll wrap the call in a try/catch that reports through LogWin.TraceError. m_Effect then stays null, so the existing m_EffectsSupported = m_Effect != null check falls back on its own. A test should set colour, MinA or MaxA repeatedly and confirm each previous buffer is disposed. It should also cover a setter call before any buffers exist, and a broken effect resource that leaves m_EffectsSupported false without throwing.